The focus error estimate turns into NaN when the two best patch readings sit at the same spot, or when the point lies at one of them. Floating-point rounding can cause the same result when the vectors are nearly parallel. The estimate should stay a finite number in these degenerate cases, so that later focus decisions are not poisoned by NaN.

Right now zDistFromP1 is the point's distance from the line through the two readings. The code takes the absolute dot product of v1 and v2, divides it by v1.Distance * v2.Distance, and passes the result through Math.Acos and Math.Sin before scaling by v1.Distance. If either vector has zero length, the dot product is also zero, so the division is 0/0. If the vectors are close to collinear, rounding can push the ratio just above 1. Either way Math.Acos returns NaN, and the NaN flows into error through ConfigHelperBase.FocusWorstCaseTilt.

I compute the length product once. When it is zero I treat the distance as 0, which is right for a point lying on p1. If p1 and p2 coincide, the line itself is undefined, and 0 is only a reasonable fallback there. Otherwise I clamp the ratio with Math.Min at 1.0. The absolute value already keeps it non-negative, so no lower clamp is needed. I prefer this to checking for NaN afterwards because it handles the cause directly. Tests should cover identical readings, a point equal to p1, and exactly collinear points. Each should give a finite error equal to max.